In the branch that converts an ImageBuilder ImageProfile array into RemoteImageProfile wrappers, the local array is called `input2`. The name says nothing about what it holds, so it should be renamed to say that it holds image profiles. Nothing the code does should change.

When `input` is an `ImageBuilder.Types.ImageProfile[]`, the conversion code casts it into a local called `input2`. It then allocates a `RemoteImageProfile` array of the same length. For each element it calls `ToWsdlImageProfile()` and wraps the result in a `RemoteImageProfile`. The numeric suffix only tells a reader that this is the second view of `input`, not that it holds profiles. I rename the local to `profiles` and update the two places that read it: the length used for the array size and the indexed access in the loop. The cast, the loop bound `i != output.Length` and the return value stay as they are.

I considered casting inline and dropping the local, but that would repeat the cast on every access. The same cleanup is going on in other parts of the codebase, for example the renames to `resultList` and `proxyServerRefs`, so a plain rename fits best. Because the behaviour does not change, no new test is needed. An existing test that converts a profile array and checks the count and order of the wrappers, if there is one, should still pass.